Startup fails, or falls back to wrong defaults, when the controls are initialised. Building the default profile needs the UI platform detection service, but that service is only available from the container after the controls have been set up. It should be available before control initialisation runs.

Right now the startup sequence registers the processor info and the profile library. It then calls perfTuneModel.InitializeControls(), and only after that registers IAiOptimizerLibrary and then XtuCoreClient.IUiPlatformDetect as a singleton of UiPlatformDetect. InitializeControls resolves the controls from the container, and the default profile it reads asks for the platform detect service. That service is not registered yet at that point, so the resolve probably throws or returns nothing. The existing comment already states the ordering for the processor info and profile library: register them before initialising the controls.

The smallest fix is to move the IUiPlatformDetect singleton registration so it comes before InitializeControls. I'll add a short comment saying why it sits there. I'm keeping it as a singleton and leaving the AI optimizer registration where it is, because the controls don't seem to need that one. I could resolve platform detection lazily inside the profile code instead, but that would change how the rest of that code works. A test should start the service layer from a fresh container and check that InitializeControls succeeds with IUiPlatformDetect resolvable. It should also check that later consumers, such as Xtu3ProfilesModel, still get that same singleton instance.